Several shared members are misspelled: CreateNewCharaterTrans, SceneTranstionFinished, MoodBedSignal, OfferSet, mNeedGuide. Every scene manager and the tests have to repeat the typos, which makes the code harder to search and read. Rename them to their correct spellings everywhere they are used, with no change in behaviour.

In the bathroom scene manager, two misspelled members are used. The character is built through dressController.CreateNewCharaterTrans("bathCharacter", DressPersonType.tallenor, 0). The coroutine then loops on mainController.SceneTranstionFinished, waiting each frame for the transition to end before the drag views fill their foam lists. The bedroom, clinic and race managers and CharacterTests use the same names. The race manager also uses OfferSet and mNeedGuide, and the bedroom manager uses MoodBedSignal. Renaming the declarations to CreateNewCharacterTrans, SceneTransitionFinished, Offset, needGuide and MoodBadSignal breaks every caller, so they all have to change together.

I am renaming outright and not keeping obsolete aliases. The call sites are internal to the project, and aliases would leave both spellings in circulation. The arguments, the loop condition and the scale and position handling around each call stay as they are. onMoodBedHandler keeps its name for now. The existing CharacterTests calls, under the new method name, should still show that the created character gets the requested name and becomes mCurCharacterController. Any serialized data or scene references that use these names still need a look.